Pellets and the retry bonus do not move at the speed they should. A pellet's walk depends on the frame rate rather than its own walking speed per second of game time. The flying bonus always uses one fixed speed and ignores the faster speed the owner is meant to have at high score multipliers. Movement should follow game time and the owner's real speed, and the play tests should check both.

Pellet drives its FSM from Update. It advances along its path through StepPath, whose comment talks about one long frame passing several waypoints. So how far a pellet gets in a second probably depends on how many frames run, not on its _speedWalk. The existing test only checks that a pellet moved more than 1 unit after "wait 1", and that passes at any frame rate. I will move the pellet's tick to FixedUpdate so each step follows the fixed timestep. I will update the Pause comment and the StepPath wording to match. ActivateBlinkAnim also ignores a request to stop while the pellet is not alive, so a blink can never be stopped after death. Letting a stop through whatever the alive state is a small fix that belongs in the same change.

Bonus computes _runningSpeed from the constant SPEED times Time.fixedDeltaTime. I will use Owner._speed instead, so the multiplier really changes how fast the bonus flies. In the test I read _speedWalk by reflection, because it is private. I assert that one second of game time covers more than 0.9 of it. For the bonus, I raise the multiplier with AddMultiplier(48) before SpawnRetry. I let it settle for 0.1 s, then require more than 6 units over the next 0.1 s. By the test's own arithmetic, 65 × 0.02 = 1.3 per pass, then 0.3, so about 8 in 0.1 s. The constant speed of 35 moves only 0.7 per tick and cannot reach 6 in that time.